Every document list deletes its records through its own hand-written delete method. These wrappers for issue documents, receipt documents, supplier orders and warehouse documents all call a stored procedure with the same arguments. I want them to share one path so the call shape stays the same everywhere and a change to it only has to be made in one place.

At the moment the supplier-order list deletes by calling DokZadLst.pDokZad_del. That method runs the "pDokZad_del" procedure with @dokzad_id, @usr_id and @usr_del. Its own comment says that shape is guessed from pDokMag_del. The issue and receipt lists call SQL.DokWyd.pDokWyd_del and SQL.DokPrz.pDokPrz_del in the same way. These are near-identical copies of pDokMag_del, differing only in the procedure name and the id parameter name. I'll add one helper, DokMagLst.Usun, that takes the procedure name and the id column name. pDokMag_del will call it, and the three list forms will call it directly. pDokZad_del then goes away.

I prefer this to keeping a thin per-type wrapper, because a wrapper would only repeat the two strings. The cost is that the strings become literals at the call sites, so a typo in "@dokzad_id" would only show up when the procedure runs. The old pDokWyd_del and pDokPrz_del probably have no callers left and need a look. A test should check that each list passes the right procedure and parameter name, and that blad and info still come back through the ref arguments.